On true-colour (QT) products, a text wizard ignores the text and fill colours the editor sets and always ends up black. On those products it should keep exactly the colour the user picks, as it already does on palette-based products, so text stays visible and matches what was chosen.

Today SetTextColor and SetFillColor branch on CommonConstants.IsProductSupportQTProduct for the current product ID. The palette branch stores GetColorIndex(pColor) into _twComProp, so the chosen colour is used there. The true-colour branch writes System.Drawing.Color.Black.ToArgb() into _twTextTrueCol and _twTrueBgCol, and pColor is never read. Text and background therefore both become black, and the text probably cannot be seen.

The fix is to store (uint)pColor.ToArgb() in those same fields and leave the palette branch as it is. The cast keeps the full ARGB value, alpha included, which is what the true-colour fields expect. Other overrides that hard-code a colour on the QT path probably need a look too. A test should switch iProductID to a true-colour product, for example 1556. It should set Red for text and Blue for fill through the application, then assert that TxtWizardTextTrueCol and TxtWizardTrueBgCol equal the ARGB of each. It should also restore the product ID afterwards.